The Claude agent client's session-opening code no longer matches the reworked shared agent contracts, so it stops compiling. The tool-handling mode that hands tool calls back to the caller has a new name. Several shared helpers have renamed or repurposed parameters and results. Execution-policy normalization now needs the selected model's catalog entry, and rich-content lookups need an explicit model argument. Bring the opening path in line with these contracts without changing how sessions open, how opening context is validated, or when a conversation is treated as not persisted.

The opening path reads the working directory and the ephemeral flag. It decides `clientHostsTools` when the session is ephemeral or when the caller asked for tool calls to be returned instead of run. It validates the connection, strips continuation state from any supplied context, and validates the opening context and its attachment references. It then builds CLI arguments, including normalized execution options, starts the session, and initializes it with the instructions. Several of those steps call into shared code that has moved, so the file stops compiling even though its behaviour is right.

The tool-handling value is the clearest case. The client tests `LlmAgentToolHandling.SuspendForClientTool` in two places: once for `clientHostsTools` and once as the flag passed into the session's tool setup. The shared enum now calls that mode `ReturnRequests`. Both comparisons have to move together. If one lags, a caller-hosted conversation could be persisted while its tools are still handed back, or the reverse.

`ManagedAgentContext.WithoutContinuationState` now exposes the stripped context as `Context` instead of `Previous`, so the opening context is read from there. `AgentOpeningContext.From` renamed its boolean to `carriesAttachments`. I keep passing true, because the call exists only for its validation side effects on local callers. For `ValidateConnection` and `AgentOpeningContext.Validate` I pass the booleans positionally. I could chase the new parameter names, but these calls are clear enough from their position, and I prefer not to bind to names that just changed. The sibling partial-class files that depend on the same contracts get the same positional treatment for `StatusAsync` and `ToEvent`. `InitializeAsync` on the session now names its flag `requestReasoningText`, which also matches the argument-builder parameter.

Rich content is looked up twice, once connection-wide and once for the chosen model. `RichContentSupported.For` now takes a model id every time, so the connection-wide call passes null explicitly. The model-specific call stays as it is.

`ManagedAgentPolicy.Normalize` now takes the catalog model alongside the execution options. I look it up as the first entry in `connection.Catalog` whose `Id` equals the resolved `modelId`. That lookup can come back empty: the catalog may be null, or the model may not be listed. The null-forgiving operator only quiets the compiler, so Normalize would still receive null at runtime. That still needs a look in Normalize itself before I rely on it. I keep the lookup inline rather than adding a resolved-capability field, because normalization is the only consumer here.

Other files move in step: capability definitions, usage totals, the completion reason for failed reopens, the compaction responsibility, and the resource stop status. A test should pin down that opening with `ReturnRequests` or with an ephemeral runtime marks the conversation as client-hosted, and that opening with a plain context still forwards it as the opening context. It should also cover that execution options normalize when the connection has no catalog or does not list the model, and that initialization still asks for reasoning text exactly when the capability is not `Unsupported`.